The comment above the status-bar triangle total says only top-level nodes are counted, which misleads anyone reading or changing this code. It should describe what the total actually covers, every node in the scene, so nobody "fixes" a counting limit that isn't there.

The status text computes `total` by summing over `_scene.Nodes`. Each node contributes `Mesh?.TriangleCount ?? 0L`, so a node without a mesh adds zero and the `0L` keeps the sum in long. The comment above it claims only top-level nodes are summed. As I understand it, `Scene.Nodes` enumerates the whole node tree, not just roots. If so, the comment is simply wrong about the scope of the count, and I should confirm that in the scene code before rewording it. The other two remarks, about meshless nodes and the long sum, still hold and stay.

I am only rewording the comment. The expression itself already gives the count I want, and changing it, for example by adding an explicit recursive walk, would double-count children if `Nodes` already flattens the tree. No other code needs to change. A useful test would build a scene with a parent and a child that both carry meshes, plus one node without a mesh. The displayed total should then equal the sum of both meshes' triangle counts.